Localized strings are fetched through several different entry points across the codebase: `LocalizedText.Get`, `LocalizedText.Format` and `Translator.Translate`. That makes lookups inconsistent and harder to maintain. All localized text, including the correction template's selection-dependent labels, should go through one common localization accessor, while every user-visible string stays the same.

In `CorrectStructuredDataTemplate`, two members each branch on `Workspace.ActiveEditor.Selection.HasLength`. Each returns a localized string by passing a decoded key to `LocalizedText.Get` with an index argument and `false`. The first member passes an index of 0 and the second passes 1. Other places do the same job through `LocalizedText.Get`, `Translator.Translate` or `LocalizedText.Format`: the blob store, the HTTP clients, toolbar tooltips and resolvers. The project is moving everything onto a single `Localizer.GetText` API, so this file has to follow.

The swap is mechanical. I keep the exact `Decode(...)` key expressions, the integer argument and the boolean, so the selected and unselected branches still resolve the same keys. I don't reinterpret the encoded keys. `Localizer.GetText` probably needs overloads matching the current shapes: (key, int, bool) and (key, string[]). The blob store also passes a bare path as the second argument, and I should check which overload that binds to. A test should confirm that both branches of each member return the same text as before, with and without a selection.